The menu scripts carry leftovers that make the code harder to read. Splitting is written as "\n"[0] and ","[0]. There are redundant ToString calls and casts, and there are variables that are never used. The cleanup should leave behaviour exactly the same and keep the scripts easy to maintain.

In StageMenu, the planet bobbing loop declares lastPos and assigns planetMove[i,0] to it on every pass, but nothing ever reads it. It is dead state, so I can drop both the declaration and the assignment. The loading code splits the player file with input.Split("\n"[0]). That indexes a one-character string to get a char, and a plain '\n' literal picks the same overload and gives the same array. Carriage returns still stay on the lines, as before.

The same idioms show up in the other menus and in WeaponManager, so I am making the same edit there too. That covers char literals for splitting, dropping ToString on values that are already strings, collapsing double casts, writing constant z values directly, and using new int[,] in place of Array.CreateInstance. I am deliberately not changing line-ending handling or indexing. A quick check is that StageMenu still reads line 16 and unlocks the same stages, and that the planets bob as before.